Purchaser no longer builds now that the game has its own type named Product, used for shop items such as boots. In this file, Product should mean the store's product type again, so that buying coin packs and reporting failed purchases keep working.

Purchaser imports UnityEngine.Purchasing and writes plain Product in two places: the local in BuyProductID and the first parameter of OnPurchaseFailed. C# probably looks in the global namespace before it checks imported namespaces, so once the game-side Product class exists there, plain Product likely binds to the game class. If so, the value from m_StoreController.products.WithID cannot go into that local. OnPurchaseFailed would also stop matching the IStoreListener signature. Either way, the build fails.

I will spell out UnityEngine.Purchasing.Product at both places rather than rename the game's class. Renaming would touch Boot and anything else that derives from it. A using alias named Product would not work, because an alias may not share its name with the game's Product, which the global namespace already declares. I still need to look through the rest of the file for any other bare Product I may have missed. The check is that the project compiles, that Purchaser still satisfies IStoreListener, and that OnPurchaseFailed still reads product.definition.storeSpecificId.